The ReportLayoutChartSettings metadata class no longer matches its field index enum, whose date members now use the column-style names. Its DateCreatedUtc and DateModifiedUtc accessors need to read and write the correct fields again so that the project builds and the timestamps map to the right columns.

The DateCreatedUtc and DateModifiedUtc properties in this class get and set their values through _data using ReportLayoutChartSettingsFieldIndex.DateCreatedUtc and .DateModifiedUtc. The enum now names those fields fldDateCreated and fldDateModified, which matches the fld-prefixed style used elsewhere. So the old member names probably no longer resolve, or they point at stale slots. The same renaming is under way across several metadata classes, including LayoutFieldRolePermission, AssessmentHistory, PersonHistory and ScheduledTaskToPayload, so I am handling this class the same way.

I only swap the enum member that each accessor uses. The public property names stay as DateCreatedUtc and DateModifiedUtc, so callers and serialisation code that refer to those properties do not change. I could have renamed the properties to match the enum, but that would spread the churn for no gain. The neighbouring Creator and ModifierId accessors are outside this change, and I still need to check that their enum members still exist. A test should confirm that setting each date property and reading it back returns the same value, and that each property lands on its matching field index in the record.